NumericTextBox swallows its own events. Handlers attached to KeyPress, MouseEnter or MouseLeave never run, so forms using the control cannot react to typing or hovering. Its tooltip also outlives the control when the control is disposed. Both should behave like a normal TextBox.

The control overrides OnKeyPress, OnMouseEnter and OnMouseLeave to filter characters and show or hide the tooltip. None of these overrides calls the base method, and the base method is what raises the public event. So external subscribers are silently skipped. I'll add the base call at the end of each override. Putting it last in OnKeyPress means subscribers see e.Handled already set for rejected characters. They can still inspect the result or override it, which matches how TextBox itself behaves. Separately, the toolTip field is a component the control owns, so I'll override Dispose(bool) to dispose it when disposing is true and it isn't null, then call base. The existing toolTip.Dispose() call just above probably needs a look to make sure the two don't conflict.

The test should attach a KeyPress handler and send four characters: '7', 'E', backspace and a rejected 'x'. It should assert that the handler fires four times, which proves that rejected keys still reach subscribers.